Variable names in the item edit screen's controller do not match what they hold, which makes the layout and coordinate code hard to follow. A local called `backCanvasRect` sometimes holds the panel's rect and sometimes the screen canvas's rect. `ItemCanvasRect` holds either the item image or the panel. The controller fetched for the event edit scene is named as if it were an item state editor. Please rename these so each name says what it holds, without changing behaviour. Also fix the comment near the "add inside" button in the event editor, which names the wrong process types.

The controller repeatedly looks up `RectTransform`s and does proportional maths on their `sizeDelta`, and the local names mislead. In the block that computes `delX` and `delY`, `backCanvasRect` is the rect of `Panel` and `ItemCanvasRect` is the rect of `ItemImage`. In the mouse-position conversion, `backCanvasRect` is the controller's own rect (`this`), while `ItemCanvasRect` is now `Panel`. In the loop that places event images under `EventArea`, `backCanvasRect` is `Panel` again. So the same name points at two different things depending on where you read it. That is why the fractional coordinate code, such as `(x + width / 2) * ...sizeDelta.x`, is hard to check against the comments describing it.

The fix is to name each local after the object it comes from. I'll use `panelRect` wherever the source is `Panel`, `itemImageRect` for `ItemImage`, and `canvasRect` for the controller's own rect. With those names the `delX` comment ("item image width as a fraction of the panel width") reads directly off `itemImageRect.sizeDelta.x / panelRect.sizeDelta.x`. The return value of the mouse conversion also reads as a canvas-to-panel scale. In the `LoadSceneAsync("Scenes/Make/EventEdit", ...)` callback, the result of `FindObjectOfType<EventEditController>()` is stored in `itemStateEditController`, so that becomes `eventEditController`. The lone `img1` in the else branch that clears the sprite becomes `img`, since no second image sits beside it there.

I considered going further, for example caching the panel rect in a field or pulling the repeated `Panel.GetComponent<RectTransform>()` into a helper. That would change when the lookup happens. It would also mix a structural change into what should be a reviewable, behaviour-neutral rename, so I'm keeping to local renames only. Every expression keeps the same operands in the same order; only identifiers differ.

The main risk with renames in C# is a name collision. A local declared inside the `foreach` cannot reuse a name already declared in an enclosing scope of the same method. So I need to confirm that the method building event images does not already have a `panelRect` or `img` outside the loop. I also need to check that `canvasRect` and `eventEditController` don't shadow fields in a confusing way. The compiler will catch true conflicts, but field shadowing would compile silently, so I'll check that by hand.

The event editor has a matching problem. The `AddInnerButton`'s `Button` is stored in a variable called `before`, which says nothing about its role. It becomes `addInner`. The comment above it claims only IF and IF_ELSE can hold child steps, but the condition checks `Process.IF_AND` and `Process.IF_OR`. The comment should name those two so it agrees with the code. Other controllers may have copied the same `backCanvasRect`/`ItemCanvasRect` naming, and those probably deserve a look, but I'll leave them for a separate pass unless they show up in this cleanup.

Since nothing functional changes, a test should confirm that the layout numbers stay the same. For a known panel size and an event with x 0.1 and width 0.2 on a 1000-wide panel, the event image centre should still land at 200. Its `sizeDelta` should still be width and height times the panel size. `delY` should still equal `delX * 9 / 16`. An edit-mode check that the event edit scene's controller receives the game, item state, event and back screen after loading would also cover the renamed callback.